The league rivals screen's button for changing the unit has no test. We want a test showing that it opens the unit editor and that going back returns to the rivals screen. Without it, a broken link between the two screens could go unnoticed.

The league tests in Game.Tests drive a GameRun. They reach DrefesLeagueRivalsController by tapping DrefesLeagueTopController.OnClickLeagueButton, and then they cover rival behaviour, such as refusing a battle while the unit has an empty place. No test taps DrefesLeagueRivalsController.OnClickChangeUnit. That leaves the trip into the unit editor and back unchecked. The editor's own behaviour belongs to the unit area's tests, so this test should only pin down the navigation and not re-test editing.

I'll follow the pattern the neighbouring tests probably use. I reach the rivals screen through Then(...), tap the change-unit handler, and wait for DrefesUnitController. Then I assert that the returned screen path starts with "UI Root/DrefesUnitController/". After that I issue "back", wait for DrefesLeagueRivalsController, and assert the same prefix for that controller. This checks both the forward and return legs. Matching on the path prefix keeps the test from breaking when the inner layout changes. No production code needs to change.